The employees grid keeps repainting without end. Every time a row paints, its Access Locations cell is rewritten, and each write triggers another repaint, even when the text stays the same. This wastes CPU and can keep the form busy. Access Locations should still display the padded 15-character location text, but repainting a row should not change anything once the cell is already correct.

Today the RowPrePaint handler on Dg_Employees sets the AccessLocations cell on every paint. It builds the text by appending dots to the row's Location value and cutting it to 15 characters, so "HQ" becomes "HQ" plus 13 dots. Assigning a cell value invalidates the row, which paints it again and fires RowPrePaint again. The loop never ends, even though the text is identical each time.

I'll keep the same padding and truncation but compute the text first, and assign it only when it differs from the cell's current value. Calling Equals on the new string handles a Nothing or non-string existing value without throwing. The surrounding Try/Catch stays as it is. The test should check that after a Refresh the cell reads "DT-LOC........." and that a second Refresh raises no CellValueChanged events.